The notes view uses its own names for reading and writing the note text and for changing its font size, so code that drives the card views cannot treat it like the others. When a size is picked from the card font-size menu, the note should also show in that size.

Today the notes view has three methods. NoteText returns the text of notesTextBox, or an empty string when the box is null. SetNoteText writes to the box only when it exists. ApplyFontSize builds a regular Tahoma point font from GetNoteFontDisplaySize(value).Value. The calling code probably expects the same member names on every view: get text, set text, update font size, plus a handler for a pick from the card font-size menu. The notes view does not match those names, so I rename the three methods.

For the menu handler, I forward to UpdateFontSize instead of repeating the font code. That keeps a single place that decides the note's font. The null guards stay as they are. A null size still goes through GetNoteFontDisplaySize and .Value, so that behaviour does not change.

Every caller of the old names still needs a look, and each one must be updated. A test should check three things. Text set is read back unchanged. Reading the text before the box exists gives an empty string. The menu handler gives the same font as UpdateFontSize for the same size.